The shared framework this backend depends on now lives under the Lada.Framework root namespace instead of Fenlelix.Framework. The reconciliation Excel export service still imports and fully qualifies types under the old name: the finance domain, repositories, DTOs, infrastructure services, the CRM customer and order entities, the address-type enum and the reconciliation status enum. So it no longer resolves against the renamed framework and blocks the build. The service should compile against Lada.Framework and keep producing the same workbook content, including the same Vietnamese status labels and address formatting.

Right now ReconciliationExcelService pulls four namespaces from Fenlelix.Framework through using directives. It also spells Fenlelix.Framework out inline in several places. Those are the generic arguments of the customer and order repositories, both in the fields and in the constructor. They are also the parameter types of GetSenderAddress, GetReceiverAddress, GetOrderProducts and GetOrderFinancialInfo. The AddressType.Send and AddressType.Receive comparisons use the full name too, and so do the ReconciliationStatus parameter and every arm of the switch in GetStatusDescription. Once the framework's root namespace is renamed to Lada.Framework, none of these resolve.

The fix is a straight rename of the Fenlelix.Framework prefix to Lada.Framework. Everything after the prefix stays as it is: Data.Domains.Crm.Customer, Data.Domains.Orders.Order, Data.Enums.AddressType and Data.Domains.Finance.ReconciliationStatus all keep their paths. I could drop the fully qualified names and lean on the using directives instead. But Customer and Order are probably qualified on purpose to avoid clashing with names in the Soldevel DTO namespaces, and changing that here would mix a refactor into a rename. I also don't want to add a namespace alias or a global using to bridge the old name. The rest of the codebase is being moved the same way, and a shim would only hide leftover references.

Behaviour must not change. GetSenderAddress and GetReceiverAddress still take only the first address of the matching type, still tolerate a null Addresses collection, and still return an empty string when nothing matches. The status switch keeps its mapping: Draft becomes "Nháp", Confirmed "Đã xác nhận", Transferred "Đã chuyển tiền" and Cancelled "Đã hủy". Unknown values still fall back to status.ToString(). The Soldevel using directives and the EF Core import stay untouched. I also need to confirm that the enum members, such as Send, Receive and the four statuses, exist under the same names in the renamed framework. A rename of the root namespace shouldn't touch them, but that still needs a look.

Other files need the same treatment, and I should sweep the whole solution, not just this service. CustomerReconciliationSlipExcelService has the same repository qualifications and also references Fenlelix.Framework.DTO.Result. OrderPackageService qualifies the order entity. DriverTransferSlipService has a long list of framework usings, including two below the file-scoped namespace. The DTO mapping extensions use an Entity alias for the training domain and fully qualified Categories.Location parameters. A search for "Fenlelix" across source files and project references should come back empty afterwards. Configuration or DI registration that names types by string may also still carry the old name and needs checking.

Edge cases are few, since this is naming only. One is alias directives like using Entity = ..., where the target changes but the alias name must stay. Another is an inline name that sits inside a generic argument or a switch pattern, where a careless search might skip it. A partial rename would show up as compile errors, not silent misbehaviour, so the build is the first check.

For tests, the build succeeding is the main one. Beyond that, an export test should lock down the output. It should check the GetStatusDescription labels for all four statuses and the fallback for an undefined value. It should check the sender and receiver cells when Address2 is empty and when it is set. And it should check that an order with no Send address, or with null Addresses, yields an empty cell.